The worksheet selection form still refers to the list item class at its old root location (RenbeTix.cListItem), while other forms now use the Support location. The Display, Print, Post and File handlers should refer to the same item class as the rest of the project, so the form builds and behaves as before.

Each of the four click handlers in frmRcWorksheetSel builds a generic List(Of cListItem) and declares a loop variable, lo_Item or lr_Item, with the fully qualified type RenbeTix.cListItem. Other forms are moving to RenbeTix.Support.cListItem: frmCoIncMod moves from RenbeTix.cListItem and WageListSetupForm from Reports.cListItem. That suggests the class now lives, or is meant to be used, under Support. If the old root name no longer resolves, this form stops compiling. If it still resolves, the form keeps using a different class from the rest. My fix is to qualify the four loop variable declarations as RenbeTix.Support.cListItem, in line with the other files. The unqualified cListItem in the List(Of cListItem) declarations is left as it is. I still need to check that it resolves to the Support class through an import or namespace. If it does not, the loop variables would not match the list's element type.

No logic changes. The handlers still call zFormClose and save the heading settings exactly as before. The thing to pin down is that the project builds with one cListItem type everywhere. A test could open the form and run Display, Print, Post and File with a few selected items, checking that each item's Id and Display come through unchanged. I should also search for any remaining RenbeTix.cListItem or Reports.cListItem references.